The downstream job tests each carry their own private copies of the same helpers: replacing a flowsheet node, setting a composition, and reading a private field. The copies have drifted apart. Only one version of the node replacement keeps the old node's outlets. Only one field reader looks in base classes. One composition setter takes fractions and normalises, while the others take mass percent. I want a single shared set of helpers, with the most complete behaviour, used by every job test, so that flowsheets are built the same way everywhere.

Today RecycleJobTests, ParameterJobTests and three other job test classes each define Replace, and some also define SetComposition (Composition in ParameterJobTests) and Field. Most Replace copies only hand over the feed stream and attach the new node upstream. One copy also reattaches each downstream stream, bounded by the smaller of the two NumberStreams, before the old node is deleted. That is the behaviour of the toolbar's replace, so it is the version I keep. The Field in RecycleJobTests only looks at the object's own type. The one in ParameterJobTests walks up the BaseType chain and throws MissingFieldException, so I keep that one. I move all three into one internal static class and bring it in with a using static directive, which leaves every call site untouched apart from the Composition calls in ParameterJobTests, which become SetComposition.

Composition in ParameterJobTests is the odd one out. It takes fractions and calls Normalise(1.0), while SetComposition divides mass percent by 100 and does not normalise. The naphtha and ethane pairs already sum to 100, so they give the same fractions either way. The mixer's single C2H6 entry of 1.0 has to become 100.0. The tests that now get outlets reattached may build slightly different flowsheets than before, so they probably need a run to confirm they still hold. Their existing assertions should pin down that the shared helpers did not change any solved results.